Searching the LGPD registry by document for a customer who exists only as a wholesale client gives no usable name or email, even though the registry list says "Cliente Atacado". Such customers should come back with their wholesale data so that privacy requests can be handled for them.

In the cadastro search, the retail check assigns the result of the LX_CRM.CRM_PFJ query straight to cLiente. An earlier step probably looks up the wholesale record and sets cLiente from it. When the document has no retail row, FirstOrDefault returns null and overwrites that earlier match. The "Cliente Atacado" entry stays in cadatros, but the name and email are lost. The retail lookup should only add data, not throw away what was already found.

I'm keeping the query as it is. I'll store its result in a local variable, use that variable for the "Cliente Varejo" check, and only replace cLiente when the retail row exists. When both records exist, retail still takes precedence, as it does today. I'll also check whether any later step in the method reassigns cLiente the same way. A test should create a wholesale-only PFJ and search by its formatted CNPJ. It should then assert that the name is "Atacado Sul Ltda" and that the registries are exactly "Cliente Atacado".